The NMEA input code refers to fix-quality values under names that no longer match the FixQuality enum, and different files spell the same value differently. The fix-quality picker in the view model should use the enum's current names and keep its labels unchanged.

The view model's list of fix-quality choices yields pairs built from FixQuality.Sps, Dgps, Pps, Rtk and FloatRtk. Elsewhere in the NMEA input models, the same values appear as DgpsFix, RtkFix, RtkFloat, PpsFix and Autonomous. These spellings cannot all match one enum. The FixQuality enum probably now uses upper-case acronyms: SPS, DGPS, PPS, RTK and FloatRTK. I will rename the references to match it rather than add alias members to the enum, because aliases would keep several names for one value.

In this file only the five acronym entries change. Invalid, Estimated, ManualInput and Simulation keep their names. The display strings, from "(0) Invalid" through "(8) Simulation", and their order stay as they are. The same renaming is needed in the accuracy-estimate switch and in the solution-status criteria defaults. The Autonomous minimum probably maps to SPS there. A test should check that the list keeps its order and labels, and probably that each entry's numeric value matches the number in its label.